The PlanBlock named arguments in the member plan still use the old parameter names Origin, FromLeftEdge_mm, ToLeftEdge_mm, Selected and Refused. They should match the renamed record: an index, Y extents, and IsSelected/IsRefused flags, consistent with the other view-model rows, so the plan builds and reads uniformly.

When MemberPlan builds its Blocks, it constructs each PlanBlock with named arguments Origin, FromLeftEdge_mm, ToLeftEdge_mm, Selected and Refused. The record's parameters are being renamed, probably in a file not open here. The new names are Index for the block's position, FromY_mm and ToY_mm for the extent across the breadth, and IsSelected and IsRefused for the flags. Because the call uses named arguments, it breaks until it uses the new names. The same boolean renaming is happening elsewhere, for example on StrandRungRow and StrandAlternativeRow with IsSelected, so this call should follow that convention.

The values do not change. The index is still passed, and the Y extents are still clamped to across.Width_mm with Math.Min. Selection still compares index to selected. A block is still refused when any refusal's Blocks contains index + 1, which is one-based. The left-edge source properties on the block stay as they are. Other readers of PlanBlock, such as views, bindings and tests, probably need the same renames and still need a look. A test should pin down that the clamping, the selection, and the one-based refusal match all behave the same under the new names.